A character's vision trigger currently passes every collider that enters or leaves it on to the character, including fellow humans. That lets a non-enemy walking into view affect targeting or alert state. Vision should only react to the character's enemies. Other triggers should keep forwarding everything.

Right now HandOn sends the message to transform.parent whenever the trigger is enabled and the message isn't null. The argument is the AlertEffect's Alerter if the other object has one, otherwise the other object itself. Nothing checks who that target is. The vision's layers are meant to admit only enemies, but that evidently isn't enough to stop a human being forwarded, for example when a scene sends OnTriggerEnter2D directly. So a human entering a gunner's vision can disturb a target that was lost or an alert that has ended.

I'll work out the target once, look up the parent's CharacterBehaviour, and gate the call. The message goes through only when this trigger isn't behaviour.Vision, or when the target HasAnyTags(behaviour.EnemyTag). Alert zones and other senses stay unfiltered. One consequence is that every trigger using HandOn now needs a CharacterBehaviour on its parent; I still need to confirm that holds. A test should let a zombie leave the gunner's vision, wait out the timers, then walk a neutral human into view and check that the state doesn't change.